The Subiekt helper code has accumulated clutter that makes it harder to read and review. A helper object is created in KonfigurujProgram and never used, a query string is stored in a temporary only to be passed on, document positions are filled through needless dynamic casts, and a variable holding a barcode-or-symbol is named `pom`, which says nothing. A progress dialog also builds a resource manager it never touches. Please tidy these spots so the code says what it means, without changing how documents, positions or new products are created.

KonfigurujProgram begins by creating a `Dodatki` instance in a local that nothing afterwards reads. The method's real work is saving the `connected` state and reconnecting with the new settings only when a connection was open. I should confirm that constructing `Dodatki` has no side effect the method relies on; if it is a plain object, the line can go, and the reconnect logic stays as it is. The unused `ComponentResourceManager` in the progress dialog's InitializeComponent falls into the same category: designer leftovers that mislead readers into thinking resources are loaded.

In the position-querying method the built StringBuilder is turned into `str` and immediately handed to `QueryData<PozycjaDokumentu>`. The temporary adds nothing, so I pass `query.ToString()` directly. The SQL text and the `@DataOd`/`@DataDo` parameters are untouched.

The part that needs care is the position-filling loop. Ilosc, TerminDostawy, CenaBrutto and CenaNetto are each cast to `dynamic` before being assigned to `SuPozycja` properties such as IloscJm, Termin and the pre-discount prices. These interop properties are probably typed as object, in which case the casts only push the assignments into runtime binding for no gain. For the nullable fields the code already checks for null before assigning, so the boxed value that reaches the property is the underlying value, not a nullable wrapper. Before dropping the casts I verify the property types on the interop assembly: if any is typed more narrowly, removing the cast could turn a runtime conversion into a compile error, which I would rather see now than ship. The price comparison with the source document is odder: the cast sits on the result of `pSrc.TowarId.Equals(...)` and another on the argument. Without them the call binds statically, but `Equals` is virtual, so the runtime type of TowarId still decides equality. That holds as long as TowarId is statically object or the same type as `twr.Identyfikator`, which I check rather than assume. I prefer dropping the casts over replacing them with explicit typed conversions, because typed conversions would add assumptions about the COM value types that the original code never made.

In the product-existence check, `pom` holds the barcode when present, otherwise the symbol, and ends up in the "Nie znaleziono towaru o kodzie/symbolu" prompt. Renaming it `kodLubSymbol` documents that. The order of preference, the error box when both are empty, and the Yes/No prompt text stay the same.

Since the goal is no behaviour change, a test should pin down that a document built from positions with quantity, delivery date, delivery code and gross or net price set still carries those values, that null dates and prices are still skipped, and that prices are still copied from a matching source-document position. The missing-product path should still show the same message with the barcode preferred over the symbol.